Reversing prepayments on closing cheques sends the device wrong amounts. On a full reversal where the prepayment was split across payment types, say 600 cash and 400 card on a 1000 order, every payment type is given the whole order total. A full reversal with no stored reference data fails inside the plugin instead of reaching the device. A partial reversal reports the sum of all closed prepayments as its total, not the sum of the cheque it covers.

The device should receive each payment type's real share, with totals that match the positions. Where data is missing, the device should be the one to refuse. The tests should also cover products with no modifiers, refunds without an order, and an unreachable device endpoint.

The full-reversal builder groups the reference payments by payment type. When the prepayment sum is at least the order's ResultSum, it replaces each group's amount with order.ResultSum. With a single payment type that is correct. With two types, each group carries the full order total, so a 600 cash plus 400 card advance on a 1000 order would be reversed as 1000 and 1000. The builder also reads referenceData.ReferencePayments directly. Since referenceData defaults to null, an order with no stored reference data throws a null reference exception inside the plugin instead of producing a request.

For the amounts, I will track the remaining order total. Each group takes the smaller of its own sum and what is left, and the remainder is then reduced by that amount. Scaling the groups by their share of the prepayment is another option, but it brings in rounding and gives nothing better. The cap keeps the amounts exact and only ever lowers a group, and the groups together still return the order total. For a missing referenceData I will use null propagation and fall back to an empty payment list. I do not want to invent payments or swallow the case. The request goes out with no payments and the device decides. In the stub that probably comes back as a "2800 - " refusal, which surfaces as a PaymentActionFailedException. This needs doing in both invoice builders: the static helper and the InvoiceFactory service.

The partial reversal has two faults. The prototype sets TotalAmount to the sum of all closed or processed prepayments, yet the positions and payments cover only the current cheque. In the two-prepayment case the reversal's positions total 1500 while its total was the prepayment sum. I will set TotalAmount from chequeTask.ResultSum after the prototype is built, and leave the prototype's comment saying that a partial refund overrides it. The static helper also appends CardPayments to the task's own CashPayments list. That mutates the cheque task, and a second call would count the card payments twice. I will copy the list first, as the service version already does.

In this test file, the expectation in TwoPrepaymentsAreReversedInPartFromTheClosingChequesSalesAndPayments changes from 1000 to 1500, because the total now follows the cheque. I will add AFullReversalReturnsEachPaymentTypeOnlyItsShareOfTheOrder. It prints a 600 cash plus 400 card advance, closes the order with a 1000 cash cheque, and asserts that the reversal payments are "600|1" and "400|2". I will also add AFullReversalWithoutReferenceDataIsLeftToTheDeviceToRefuse. It sets the PrepaymentRefunded custom data to "False" with no reference stored, expects the "2800 - " message, and expects a single request with empty payments.

I will pin down a few neighbouring behaviours while I am here. ProductItemComparer should treat two items with null Modifiers as equal. A refund printed against another order should leave GetOrderCloseData false. An HttpAPIClient pointed at a port that has just been closed should raise DeviceException rather than an HTTP exception. Whether the comparer and the client already behave this way still needs a look. The port test changes Settings.Default["Port"], so it must restore the fixture device's port in a finally block, or later tests in the class would break.

The other test class covers related cases. A takeaway order is expected to print on the receipt printer rather than on a section's bill printer. Organization details with several prepayments and a zero cash payment should turn every prepayment into a normal payment.